Photos whose EXIF orientation tag is 5 or 7 (transposed or transversed, as some cameras and phones write them) currently load without any correction. They show up mirrored and turned sideways. Loading should display these images upright, as it already does for the other orientation values.

LoadBitmap reads the image into a 32bpp ARGB bitmap and looks at the EXIF orientation tag 0x0112. It maps 3, 6, 8, 2 and 4 to a RotateFlipType. Any other value, including 5 and 7, falls through to RotateNoneFlipNone, so no transform is applied. Those two values combine a mirror with a 90-degree turn, and GDI+'s RotateFlipType already has members for both cases. Orientation 5 is a transpose, which I map to Rotate90FlipX. Orientation 7 is a transverse, which I map to Rotate270FlipX. Adding two more arms to the existing ternary chain keeps the mapping in one place. A lookup table or a manual pixel transform would be a bigger change for no gain. The RotateNoneFlipNone check stays as it is, so orientation 1 and unknown values still skip RotateFlip. I also update the comment to mention transpositions.

Because 5 and 7 swap width and height, anything later that assumes the bitmap keeps the file's stored dimensions still needs a look. The Rotate90 versus Rotate270 pairing with FlipX is easy to get backwards, since the order of rotate and flip matters. A test should load small asymmetric fixtures tagged 5 and 7 and check both the swapped dimensions and the position of a marked corner pixel. It should also confirm that the existing orientations still map the same way.